When SetDirection is called twice with "left" on a CargoShip, the second call flips the speed sign back, so the ship sails right while its art faces left. Setting the direction should always be idempotent: left should always mean moving left, however many times it is called.

Today SetDirection handles left by setting art.localEulerAngles to leftRotation and multiplying speed by -1. The right branch already uses Mathf.Abs(speed), so it is stable no matter how often it runs. The left branch is a toggle, not an assignment. A ship that is reused or re-initialized with left twice ends up with positive speed and left-facing art. The doc comment even describes this flip-back as if it were intended. I want the left branch to mirror the right one by assigning the negative absolute value, so the result depends only on the requested direction and not on the previous state. Keeping a toggle and tracking the current direction in a separate field would add state for no gain.

The comment needs rewriting so it no longer promises the flip-back. A zero speed stays zero either way. A test should call SetDirection with left twice and assert that speed is negative. It should also cover the sequence right, left, left, and check that right after left gives a positive speed.